When the payment bridge exits without writing an answer, the leftover OUT.DAT from the previous transaction gets read, and the completion delegate reports that stale result as this sale's outcome. A failed run must report nothing, and the process should not leak.

Right now the Exited handler calls CompleteTransaction, which reads OUTDATFullFileName through TransactionRecord.FromPath and passes the record to delegateCompleteTransaction. Nothing clears OUT.DAT before process.Start. So if the bridge fails without writing, the previous run's file is still there, and we report an old record as if it were new. If the file is missing, FromPath throws on the event thread and the delegate is skipped, but that exception escapes on a thread-pool thread. I'll delete OUT.DAT right before Start, which is cheap and happens in the one place a run begins. Then I'll catch the read failure in CompleteTransaction and return without calling the delegate, so "no answer" means silence and nothing escapes. The Process object is also never disposed, so the Exited handler should dispose it.

A test needs to seed a stale OUT.DAT, replace the bridge with something that exits without writing (for example /bin/false), wait for IsComplete, and assert that the delegate is never called. It has to restore the bridge afterward.